In two places in this service code, a local variable is misspelled "serviceAvailibilityChecker", while its type is spelled correctly as ServiceAvailabilityChecker. The misspelling makes the code harder to search and read, and it invites copying the typo further. The variable should be spelled correctly. Behaviour must stay exactly the same.

Two methods in this namespace share the same block of code. Each one waits with Task.Delay(4000). Then it builds a ServiceAvailabilityChecker from _serviceDiscoveryConfiguration and a LicenseChecker, stores it in a local named serviceAvailibilityChecker, and awaits IsServiceAvailable(serviceName) to get goAhead. The name has a wrong vowel, so it no longer matches the type. Anyone who searches for "serviceAvailability" misses these two spots.

The fix is to rename the local to serviceAvailabilityChecker in both places, and to rename its single use on the next line in each. Both variables are method-local, so no other file depends on the name, and nothing else has to change. I am only renaming. I will not pull the duplicated block into a helper. That would be a separate refactor, and it would change how the code is structured, not just its spelling. No test needs to change. A clean compile confirms the rename is complete, and the existing tests for the availability check should still pass unchanged.